The ET200SP accessory selection code no longer builds: the single-selection options, the text option and the article option it uses are not resolved from where they now live. It should compile again, with the accessory selection behaving exactly as it does today.

This file already imports Cyravex.Base.SelectionEngine and the business model namespaces. But the option types it relies on now sit in their own namespaces: the single-selection collection types like MlfbSelectionOption and SelectableStringOption, StringOption under Options.Text, and ArticleOption under Options.Article. The fix is to add using directives for the SingleSelection and Text namespaces. For ArticleOption I will use an alias to Cyravex.Base.SelectionEngine.Options.Article.ArticleOption rather than importing the whole Article namespace. The name probably also resolves through one of the other imported namespaces, and a plain namespace import could then make the reference ambiguous. The alias fixes exactly which type is meant and leaves the rest of the file alone.

The sibling files under IoSystems and ET200SP need the SingleSelection directive, the IoSystems one also needs the Text directive, and the IoSystems one and the two ET200SP ones need the same alias. I am not changing any logic, so no new tests are required. What has to hold is that the project builds cleanly and that the existing accessory selection tests still pass, which shows the aliased ArticleOption binds to the intended type.